The hint costs in the two-pictures-one-word game are hard-coded inside the gameplay class: revealing a letter and revealing the whole word each have a fixed star price buried in the code. Anyone tuning the economy has to hunt through gameplay logic to change them. These prices should come from the game's shared configuration, like other tunable values. The hint code also carries noise that makes it hard to follow: needless string conversions, a redundant self-import, and cryptic index names. It should read clearly while hint behaviour stays exactly the same.

Right now the class sets `revealLetterRate` to 15 and `revealWordRate` to 40 as literal field initialisers. Those two numbers are the star prices for the letter hint and the word hint. They sit next to gameplay state rather than with the other knobs of the game. I want both rates read from `ConfigManager`, through `TWOPICSONEWORD_LETTER_HINT_RATE` and `TWOPICSONEWORD_WORD_HINT_RATE`. I still need to confirm those constants exist in `ConfigManager` with matching types, and that they keep the current values, so the price a player pays does not move. Because the fields stay private ints initialised once, everything that reads them afterwards keeps working untouched.

The rest is clean-up I'm doing while I'm in here, and none of it should change behaviour. The file imports `AllInOneWordGame.TwoPicsOneWord`, which is its own namespace, so that using directive does nothing and can go. Several places build a letter with `string.Empty + levelAnswer[...]`: the `hintText` value, the text written into an answer button, and the comparison against unused letter buttons. The partner loading code treats `levelAnswer` as a list with `.Count`, and its alphabet shuffle is already dropping `.ToString()` on list entries. That suggests the letters are stored as strings. I need to confirm `levelAnswer` is a string collection here. If it were a char collection, dropping the concatenation would fail to compile rather than silently misbehave, so the compiler catches that mistake.

One subtle difference is worth a thought. `string.Empty + x` turns a null entry into an empty string, while direct assignment passes null straight through. Answer letters probably never contain null, since each comes from a level's word. The comparisons are string-to-string equality either way, so matching against button text is unchanged for real letters.

The two loops that locate the answer slot currently holding the hint letter use `ansA_ActualIndex` and `ansAn_ActualIndex`. Those names don't say what the index is. I'm renaming both to `sourceAnsActualIndex`, because each one is the slot the letter is being taken from before it moves to its correct position. The second declaration sits inside a nested block, probably in a different method from the first. I need to check that no enclosing scope already declares the same name, because C# rejects shadowing a local in an outer block.

The surrounding logic stays as it is: the lookup still defaults to slot 0 when nothing matches, and `_filledAnsAIndex` is still read before the removal so that `filledAnswerList` and `usedLetterList` stay index-aligned. I'm deliberately not touching the `TrimStart` parsing of button names here; this pass is about configuration and readability.

For tests, I want to pin the star deduction for each hint type to the configured rates. I also want to check that a letter hint still puts the correct letter into the chosen slot and colours it yellow. It should also still move a misplaced copy of that letter out of another slot and consume the matching unused letter button. A word hint should fill every slot with the answer letters. I'd run these on a level where a letter repeats, since that is where the source-slot search and the exclusion of already-hinted slots actually matter.